The tag-loading code in the screen information classes calls a method named `je`, which says nothing about what it does. Readers have to look it up to learn that it fetches bit or register tag lists for a project. Give these calls a descriptive name so the reload logic can be read on its own.

In this file, two methods reload tag information. Each clears `_screenMDITagInformation`, then replaces `_screenMDIBitTagInformation` and `_screenMDIRegTagInformation` with fresh lists. Both lists come from `je(_screenMDIProjectID, …, false)`, where the second argument is true for bit tags and false for register tags. Both lists are then trimmed. The name `je` hides all of this, and several sibling files repeat the same pattern, some with comments that only explain what `je` means. A companion call, `ho`, which fetches undefined tags, has the same problem elsewhere.

I am renaming rather than wrapping. Adding a well-named wrapper around `je` would leave two names for one operation. Renaming the method to `_screenMDIGetTagInformation` keeps the `_screenMDI` prefix the fields already use, and every call site has to change at the same time. The arguments and their order stay exactly as they are, so behaviour does not change. The declaration of `je` and every other caller, including the `this.`-qualified ones and the `ho` sites, still need a look so nothing is left referring to the old name. A successful build across all affected files is the main check. A test could also confirm that a reload still produces the same bit and register lists for a given project.